The Runner script casts every `Instantiate` result with `as Block`, for the runner blocks and for the bonus coin. That cast adds nothing, because the generic overload already returns the prefab's type. It clutters the code and could hide a type mismatch as a silent null. The scripts should read cleanly, with no change in behaviour.

Runner currently clones `sampleBlock` in both the RunnerJump and RunnerEvade branches, and clones `bonusImage` once. Each result is passed through `as Block`. Unity's `Instantiate` is generic and returns the type of the object passed in. If `sampleBlock` and `bonusImage` are declared as `Block`, which assigning the results back into `blocks[i]` and `bonusImage` suggests, the cast is redundant. Dropping it leaves the same runtime result. If a field were ever declared with a different type, the compiler would flag it instead of quietly yielding null. I'm not adding an explicit `(Block)` cast, because that would still be noise. Dropping the cast also needs no other edit in this file, because naming, `initInWorldBlock` and `reinitBlock` keep receiving the same objects.

I'm doing the same cleanup in the sibling scripts. ChangeScene's `as FadeTransition` and TrajectoryLine's `as GameObject` go. TrajectoryLine's redundant float casts and `.gameObject`/`transform.gameObject` hops become direct member access. Ball calls `bounceSound.Play()` directly, which probably means its field type is AudioSource. Vehicle uses `GetComponent<SpriteRenderer>()` instead of casting a Renderer. There is no new logic to test. The check is that the project compiles and that blocks, the coin, the fade and the trajectory sprites still spawn and behave as before.